When a sync is started from an opened notification, it runs without the sync popup. If that sync fails, the error alert never appears and the failure is not handled cleanly. The user should see the error, the half-synced data should still be cleaned up, and the app should carry on, for example by then saying that the campaign needs a sync.

In the view model's sync catch blocks, storage-permission denial and the general failure path both call Page.DisplayAlert. The general path first removes the database through BaseRepository.RemoveDatabase and reports the exception through App.HandleException. When the sync is triggered from an opened notification's campaign payload, no popup is shown, so Page is probably null. The DisplayAlert call then throws inside the catch block, and the alert is never shown. The finally block would still run, but whatever comes after the failed sync likely never gets to say that the campaign needs a sync. The fix is to fall back to Application.Current.MainPage when Page is null. I don't want a separate code path for notification-started syncs.

The EncryptionException branch also needs a look to see whether it relies on Page in the same way. A test should push a campaign notification, point the endpoint at an unreachable address, and open the notification. It should then assert that an alert beginning with "Syncing AssetModel failed" appears and that an alert with ErrSyncFirst follows.